The code that builds the colour palette grid is hard to follow because its variable names are misleading. The value named as a line height actually holds the usable width, and the one named as a width holds the height. The blue and green channels are kept in variables called `padd` and `padr`, while the declared `Green` and `Blue` variables sit unused. The loop counters are called `step` and `step2`. I want the names to say what they hold, so the palette logic can be read and changed safely. The palette must look and behave exactly as it does today.

The palette is drawn on Loaded. It takes MainGrid's ActualWidth less 18.6 and ActualHeight less 14 and splits that area into 18 columns by 13 rows. Each cell is a WrapPanel one unit larger than its share, to hide seams, and each gets a SolidColorBrush and the panel_MouseUp handler. The outer loop walks columns and the inner loop walks rows. Red comes from the column modulo 6. The channel passed third to Color.FromArgb, which is blue, comes from the column divided by 6 times 51, plus 153 on rows 6 and up, capped at 255. The channel passed second, green, comes from the row modulo 6. The last row overrides all three channels with a 0–255 grey ramp.

The trouble is purely in the naming. `xDrawlineheight` is derived from ActualWidth and is divided by 18, so it is really a width; `xDrawlinewidth` is the height. `HorRect` and `VerRect` are cell dimensions. `padd` and `padr` are blue and green, while `Green` and `Blue` are declared, set to zero, and never read. Anyone adjusting the colour scheme would have to decode all of this first, and the swapped width/height names practically invite a bug.

I'll rename in place rather than restructure. The width and height become `drawWidth`/`drawHeight` and `cellWidth`/`cellHeight`. The loop counters become `column` and `row`. The channel work moves into the existing `Green` and `Blue` variables, and `padd`/`padr` are dropped. The brush becomes `cellBrush`. I'm deliberately not pulling the colour calculation into a helper or changing the loop bounds or constants. That would widen the change, and the goal here is readability with zero visual difference. The same kind of tidy-up, such as dropping a redundant `== true` after int.TryParse, probably belongs with this pass in the sibling control.

What matters is that every assignment keeps its exact arithmetic and channel order. Red stays first, what was `padr` becomes Green in the second slot, and what was `padd` becomes Blue in the third. The grey-row override must still set all three channels from `15 * column`. A test should capture the ARGB of every one of the 234 cells, plus the cell Width and Height, for a fixed grid size, and confirm they match the current output.